Several comments describing how stock changes are logged name the log kind as "Guncelleme", "Degistirme" or "Create". The code actually sets KayitIslemTipi.Update or Insert. The comments should use the enum's real member names so readers aren't misled when searching or reviewing.

In this file, two comments sit right above assignments of objNesneKayit.KayitIslem to NesneKayit.KayitIslemTipi.Update. The first covers the insert/update path and the second covers the delete path. Both say the entry is logged as "Guncelleme". That word doesn't match the assigned value, so anyone grepping for the enum member or checking the log semantics gets a misleading name. The fix is to say "Update" in both comments. I keep the rest of each note as it is: the point that the method returns the log's result rather than strOutput, and that a delete isn't its own kind of entry, still holds.

Sibling files have the same drift, with "Guncelleme", "Degistirme" and a "Create" where an insert is logged. Those should be reworded the same way so every comment uses KayitIslemTipi member names. This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down.